Replacing an item in the keyed collection with a different item that has the same key throws an ArgumentException saying the key is already in the dictionary. Re-setting a slot with an equal-key item should work. Only a key held by another slot should count as a duplicate.

SetItem works out the key of the incoming item (keyItem) and the key of the item currently at the index (keybase). It then throws whenever dic already contains keyItem. The lookup does not exclude the slot being replaced, so swapping in an updated item that keeps the same key always fails, even though nothing would end up duplicated. The doc comment even states this behaviour.

The fix I prefer is to skip the duplicate check when keyItem equals keybase. Removing the old key from dic before checking would also work, but I would then have to put it back if the check fails. The plain string comparison is cheaper and leaves dic unchanged on the throwing path. The rest of SetItem probably removes keybase and adds keyItem, and I still need to confirm that this tolerates equal keys. The doc comment needs rewriting to match.

Tests should pin down two things. Setting an index to a new item with its own key succeeds and keeps the lookup consistent. Setting an index to an item whose key belongs to another slot still throws.